In list output, a date column whose value has no hour part can still get Hours (and other time) attributes from an earlier date column in the same row. Each date column should carry only its own time values, so displayed and exported times stay correct.

Today, when a date column is formatted, Day, Month and Year are reassigned from their nodes. Hour, Minutes and Seconds are assigned only when HourNode and the matching nodes exist. These variables are declared once for the whole method, so if a previous column in the row set Hour, a later date without an HOUR node keeps that value. The `Hour != ""` check then adds Hours to the wrong column. The existing comment admits this.

The smallest fix is to clear Hour, Minutes and Seconds at the point where Day, Month and Year are read. That way each column starts clean, and I avoid reworking the method's variable scoping. The same read sequence appears in two branches, and both need the reset. The comment goes, because it now describes a fixed bug. One edge case needs a look: the attribute checks compare against "", so I must confirm how a null Hour is treated there. A test should use a row with a timed date followed by a date-only column, and assert that the second column has no time attributes.